The startup routine in the XMLMerge entry point uses one-letter local names (f, d, l, c), which makes it hard to follow what each object is. It also keeps a Connector in a variable that nothing ever reads. Give these locals descriptive names and remove the pointless variable, without changing behaviour.

The startup code builds a MainForm into f and fills a dictionary d that maps each "_new" output path to its original file. It hands OriginalFiles and d to a LogicPerformance in l and wires the form and logic together through a Connector stored in c. Then it calls l.Run() and, depending on ProgramInteractionState, either runs the form or calls l.MergeAndSave(). The names carry no meaning, and c is assigned but never used afterwards. I'm renaming them to form, outputFiles and logic, and constructing the Connector without assigning it, since its constructor does the wiring.

This is purely a rename, so the order of operations stays as it is. The handlers must still be wired before logic.Run(), because events it raises have to reach the form. The existing behaviour where a duplicate path makes outputFiles.Add throw is also kept as is. One thing I should confirm is that nothing in Connector relies on being held by a local. It is probably kept alive by the event subscriptions anyway. No test needs to change beyond checking that the program still builds and runs the same way.